In the game-selection screen's MonoBehaviour (selectGame), the private field that holds the shared player data is misspelled "shareDate", though it holds data, not a date. Every use inside the class carries the typo, including a comment explaining that only the current-game value differs between the game buttons. The misleading name makes the code harder to read and search, and it does not match the chat manager's own field, which is spelled correctly. The field should be named correctly throughout the class, with no change in behaviour on screen or over the network.

The class keeps a private reference of type playShareData. In Start-style setup it is taken from cclient._chatMgr.shareData when a chat client exists, and otherwise from playShareData.getInstance(). Several handlers also fall back to getInstance() when the reference is null: onclck, the online-count handler, sendGetPlayCountMessage, and the register-scene launchers. The field is read for online count, score and player name, and written for play_currentGame, game_show_score and the values read from network streams. All of that works. The only issue is the field's name, "shareDate".

The name is just a typo. The chat manager spells its member shareData, so this class reads shareData from the manager and stores it in shareDate. That mismatch is what trips up someone reading or grepping. Nothing about the data is date-related, so the name points the reader the wrong way.

I want a plain rename of the private field to shareData across the whole class, including the comment in onClickGame that names it. I'm choosing a rename over wrapping the field in a property or removing it in favour of calling getInstance() everywhere. The lazy null checks and the choice between the chat manager's copy and the singleton both stay exactly as they are, and a behaviour-neutral change is easiest to review. The field is private, so code outside the class should not refer to it. Unity also does not serialize a private field without an explicit attribute, and the declaration carries none. So renaming it should not lose any inspector or scene data. I'd still search the project for "shareDate" to be sure no reflection or string lookup depends on the old name.

Care is needed where the field is passed by out reference into stream.ReadInt. The order of those reads must stay the same, because the comment says the server order is online count, score, then shown score. The public-message handler reads an id then a value, and only id 1 updates the online count. Keeping every statement in place and changing only the identifier preserves all of that. The same holds for the TOURIST_LOGIN branches, which add 100 to each game constant, and for the register-scene guard that compares Application.loadedLevelName.

The field in the declaration must be changed together with every use. Missing one would fail to compile, so the compiler catches partial edits. No other file should need to change. I'll leave the Chinese log messages and other comments alone.

For testing, it is enough to confirm the project compiles and the selection screen behaves as before. Pressing each game button should set play_currentGame to the same value as now, with the +100 offset under tourist login. The online-count and score labels should update from the same messages, and the negative-score error log should still fire.